When protection mode is started again while an earlier protection is still running, the earlier timer switches protection off for both. The player loses protection before the newer duration runs out. Protection should last for the whole of the most recent request.

Right now StartProtectMode sets GamePlay.Instance().ProtectMode to true and calls Invoke("EndProtectMode", time) on every call. Each call adds its own pending timer. When calls overlap, the earliest timer fires first and clears protection, even though a later call asked for it to last longer. I will call CancelInvoke("EndProtectMode") before scheduling, so only the newest timer is left. I could keep a counter instead, the way ItemManager does with WeaponItemCnt, but protection is a single on/off flag, and here the latest duration should simply win. One consequence is that a newer, shorter request also cuts off the time left from an older, longer one. The timed item modes StartDoubleMob and StartFullSpeed in ItemManager take the same cancel-then-invoke fix.

The rage start path also sets ProtectMode and spawns a fury shield through OnEntityFuryShield, but it throws away the returned object. I will store it in goProtectModeEff so the shield can probably be found and cleaned up through the same path as other protection effects. I still need to check that EndProtectMode actually handles that field. A test should call StartProtectMode twice with overlapping times, run past the first deadline but not the second, and assert that ProtectMode is still true.